In the brush override step of the score procedure handling, a local variable called `suffix` actually holds whole file names: first the brush file name built from `NameBrush` and the brush index, then the relative path of the PNG sample image. The name misleads anyone reading or changing this block. It should be renamed to match what it holds, with no change in behaviour.

Right now the block builds a string like "{NameBrush}{index}.brs" and passes it to `AppFile.FileData.LoadCache`, printing it in the "err LoadCache" message if that fails. It then reuses the same variable for "Score\\{RegularName}_Brs{index}", which goes to `CoreFileDT.MakePath` together with the "png" extension and the Assets location. Neither value is a suffix: the first is a complete file name and the second a path stem. A reader could easily think the variable is appended to something else, for example inside `GetSlotFilename`, which it never is.

I'll rename it to `fname` everywhere it appears in this block: the declaration, both calls, the error message and the reassignment. I'm keeping the one reused variable rather than splitting it into two, because this is meant to be a pure rename and the scope is small. No format strings, conditions or calls change, so the slot files written, "OR{n}.brs" and "Brs{n}_OR.png", stay the same. Existing behaviour covers it; a test would only need to confirm the same cache key and image path are still requested.